Code that looks up signatures through precompile contexts casts each IPreCompileContext to ICompileContextCommon before calling GetSignature or GetSubSignatures. The casts are noise. They also hide whether the interface provides these calls itself. The lookups should call the context directly and behave as they do now.

In the signature lookup, a single preCC is cast to ICompileContextCommon before GetSignature(stName) is called. In the search over AllPrecompileContexts(true, true), the same cast is applied to each context. The sub-signature gathering also casts before calling GetSubSignatures(sign.ObjectGuid). Variables and loop elements are already typed as IPreCompileContext. So the casts are only needed if that interface does not expose these members itself. I want to call the members straight on IPreCompileContext. That is probably valid because IPreCompileContext inherits ICompileContextCommon, but I still need to check the interface declaration before relying on it.

I am not adding a helper or changing the loops. The null checks on preCC, sign and subSigns stay, as do the early return of the first non-null signature and the AddRange collection. I need to confirm that GetSignature and GetSubSignatures are not ambiguous through some other base interface. A test should look up a signature by name and collect sub-signatures across several precompile contexts, and get the same results as before.